Two problems with part-site records. Copying one brings along the source's cached related objects (site, part, vendor, warehouse, location and so on), so the copy can show the original's associations even after its IDs change. Also, setting the primary location does not update the saved primary warehouse ID, so the stored warehouse can disagree with the location's warehouse.

The copy routine uses reflection to copy every non-public instance field from the clone. That includes the lazily cached navigation objects: _BODObject, _PartSiteView, _Site, _Part, _EngMasterBOM, _Product, _PreferredVendor, _PrimaryWarehouse, _PrimaryLocation and _UDFLayout. It then nulls _PART_ID and _SITE_ID and marks the element as Added. The cached objects keep pointing at the source's related records and probably never reload against the new IDs. I'll clear all of them right after the field copy. Then they get fetched again when needed, and the ID fields stay the only copied state that matters. Excluding them inside the reflection loop would be more fragile than an explicit reset.

In the PrimaryLocation setter, PRIMARY_LOC_ID and _PrimaryWarehouse already follow the value. PRIMARY_WHS_ID does not, and the comment says so outright. I'll set PRIMARY_WHS_ID from the location's warehouse when that warehouse is non-null. A null location clears the location ID but leaves PRIMARY_WHS_ID alone. The comment needs rewriting to match.

Tests should check two things. A copy must return no original cached objects. Assigning a location must save its warehouse ID.